Assigning a sibling list to this display struct, or copying one struct from another, can lose the list: the first read discards it and sets up a fresh one. Also, two structs holding equal sibling lists can report different hash codes. Both should behave consistently.

Right now the `SplitDisplaySiblingList` getter calls `InitializeIfNeeded()`, and only `Initialized_` protects the backing field. The setter and the copy routine both write `SplitDisplaySiblingList_` without touching `Initialized_`. So a list that is assigned or copied in before any read is probably replaced by that first read. My fix is for the setter to mark the struct initialized whenever it receives a non-null value, using `Initialized_ || value != null` so it never clears the flag. The copy routine should set `Initialized_` to true once the new list is built. A null assigned before the first read is still replaced on that read, and the comment already says so.

`GetHashCode` hashes the list reference, so copies holding equal contents hash differently. Equality most likely compares contents, which would make that hash inconsistent with it. The `Count` of the list is cheap and stays consistent with a content comparison. Tests should check three things: an assigned list survives the first read, a copied list survives the first read, and two structs with equal contents give equal hash codes.